Two faults show up while editing furniture in the 2D plan view. First, when a piece is pushed against a wall, the distance ruler on that side is hidden. When the piece is pulled back out, the ruler should reappear with its length and its metre reading. Instead it stays hidden, and the update fails with an error. Second, the rotation handle misbehaves when the finger is exactly straight above or straight below the piece's centre. A finger straight below should give half a turn, and starting a turn from straight above should follow the finger smoothly. Both cases should be covered by the 2D edit tests.

The ruler update in `Furniture` takes one of two paths for each ruler. Below `minDistance` it deactivates the ruler. Otherwise it sets the ruler's `sizeDelta`, writes the text through `GetComponentInChildren<Text>()`, and only then calls `SetActive(true)`. By default `GetComponentInChildren` skips inactive objects. So a ruler that an earlier frame hid probably returns null for its `Text`, and the assignment throws before the ruler is reactivated. Once the wall has hidden a ruler, it can never come back. The fix is to activate the ruler first and then size it and fill in the text. The same order is needed in both copies of that block. I prefer this to passing `includeInactive`, because the ruler has to be visible anyway.

The rotation code turns the screen vector from the piece's centre into an angle with `Mathf.Atan(y / x)`, with a special case for `x == 0`. That special case returns `Mathf.PI` when y is at least zero and `3 * Mathf.PI` otherwise. Both of those point to the left, not up or down. Straight up should be `PI / 2` and straight down `-PI / 2`, which match what the atan branch approaches from the right. The formula appears in two places, the handle-drag path and the gesture path. Both need the same correction so the start angle and the moves agree.

The test side needs to hit these exact cases. In the rotation test I will place the touch start straight above the picture's centre, and assert that its x equals the centre's, so the vertical special case really runs on the first touch. Before the existing turns, I will add a small 20-degree turn. A wrong start angle would show up at once as a jump, not as a quiet snap. After the turns, I will move the finger to a point directly below the centre of the `2D` child, at the same radius, and expect 180 degrees. That exercises the downward branch.

In the drag test, the sofa has already been pushed to the wall, where the left ruler `2DFurnitureDistanceSprite/Canvas-leftLine` should be missing. I will then drag it back by 100 pixels to the right. Both the left and right rulers should then show values formatted with `f2` plus "m". These are worked out from the sofa's x against the wall positions the test already uses, 1.1 and 2.94.

Finally, I will tap the other piece and check the `tm/Image` anchored position. That confirms the UI still responds normally after the move, and `Scene.NoExceptions()` catches any error thrown along the way. That matters because the ruler bug showed up as an exception, not as a wrong value.